When copying worksheet attachments from a source company to new companies, each copy ends up under the source company, and only one copy is made no matter how many targets there are. Each target company should get its own copy of every source attachment.

Right now the loop over sourceAttachments builds a new WorksheetAttachment for each source attachment and sets its CompanyID from x.CompanyID. That means each "copy" lands back under the source company and the target companies get nothing. The comment already on that assignment states this outright. The loop also never touches newCompanyDataList, so the number of copies depends only on how many source attachments there are. The fix is to wrap the existing loop in an outer loop over newCompanyDataList and assign target.CompanyID. That gives one copy per source attachment per target and leaves the per-attachment copying, including the WorksheetMappings handling, as it is.

sourceAttachments is an IQueryable, so it probably gets enumerated once per target. That costs a query each time but gives the same data. The mapping copy inside the loop probably refers to target-specific IDs too, and I still need to check that. A test should cover two targets and two source attachments, expect four new attachments split two per target company, and expect no new rows under the source company.